Dragging a hat or boots onto the hero's outfit slots in the bag menu does not change how the hero looks. The hero's figure has no pieces for them, and taking a piece off never hides it again. What the hero wears should show on the figure right away. It should survive closing the bag, a save and a load. Dragging a worn piece back into the item list should remove it from the figure.

Right now Customizer.ReInit walks dataNPC.custom and switches on each named child of Core, then applies dataNPC.color. Nothing ever turns a part off, so a removed piece stays visible. Customizer also has no link to the outfit MenuList, so putting on a hat never reaches custom at all. The test hero's figure holds only Hair and Cape, and its custom is just those two. My plan is to give Customizer GetArray and SetArray for the MenuList mode "custom". The first entries of custom map one-to-one onto the outfit slots, and SetArray writes the slot names back and calls ReInit. ReInit itself turns into a sweep over every child of Core, each one active exactly when custom names it.

I keep the slots as a prefix of custom, with Hair and Cape after them. That way worn clothes and fixed looks share one array that already gets saved, and SetArray must stop at both lengths so it never touches entries past the slots. Empty slot names match no child, so they show nothing. The fixtures need Hat and Boots pictures under Figure and four empty leading entries in custom. The test should cover several things. The hat shows and the hair stays visible when it is worn. After closing, saving, loading and going back to Worldmap, the Head slot still holds the hat and it still shows. Dragging it into the fourth bag slot puts it there and hides it, with no engine errors.